Skin uploads have no specific error for a zip archive that contains extra directories beyond what a skin should hold. Such archives fail silently or with a generic error. Users need a distinct, identifiable error so the client can explain what is wrong with the upload.

This file declares a flat set of serializable exception classes deriving from SDPException. Each one passes its own class name as a string code to the base constructor, along with any arguments. The skin-related ones, such as SkinInvalidCSSFileException, SkinInvalidZipContentsException and SkinInvalidZipFileException, cover bad CSS and bad zip files. None of them covers an archive that carries additional directories. I add one more class, in alphabetical order, following the same one-line pattern. Its code string must match the class name exactly, because callers probably map errors by that code.

The name SkinAddnDirs breaks the "...Exception" suffix convention. I keep it anyway, since the string code is what the other side presumably matches on. The skin upload validation also has to change so it throws this exception when it finds extra directories. The client side probably needs a message for the new code. A test should upload a zip with an extra directory and check that the error code is "SkinAddnDirs". It should also check that valid skins still pass.